The response serializers in the partial class FOMClientPacketDataSerializerResponse do not build against the protobuf library the project references. Every scalar field header, including result numbers, transaction serials, ids, counts, map indexes and the IsReverse flag, is written with an enum member that the library's WireType does not provide. The serializer code should compile again and keep writing exactly the same bytes, so that client responses still decode as before. The fix needs to cover every partial file of this class that writes such headers, not just one of them.

Each Write method in FOMClientPacketDataSerializerResponse follows the same pattern. It reads a property such as ResultNumber, TransactionSerial, BasicFactoryId, FactoryId, HouseId, MapIndex or IsReverse and skips it when it holds the default value. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then writes the value with WriteInt32, WriteInt64 or WriteBoolean. The trouble is the enum member. The WireType we compile against probably calls this wire type Variant rather than Varint, so every one of these calls fails to resolve and the whole class fails to build.

Two other fixes come to mind, and I am rejecting both. I could move to a library release that uses the newer spelling. That would pull in API and behaviour changes well beyond this class, and the rest of the serializer code, which calls static ProtoWriter methods with a writer argument, would probably need reworking too. I could also add a Varint constant or helper of our own and point the calls at it. That would leave a second name for a concept the library already names, and every generated call site would depend on something outside the library. Using the library's own member name at each call site is the smallest change, and it keeps the code readable as ordinary protobuf-net usage.

This is only a name change for the compiler. Both spellings refer to the varint wire type, so the tag written for each field and the value encoding that follows should not change. Field numbers stay as they are: 1 for ResultNumber, 2 for TransactionSerial, and so on. The default-value checks that skip fields are also untouched. Nothing moves on the wire, which is what keeps existing clients working.

There are a few edge cases to keep in mind. IsReverse is a bool, but it still takes a varint header and is only written when it is true, so it gets the same change. TransactionSerial is an Int64 and goes through WriteInt64 under the same wire type, so it changes too. Some fields are nested objects or other kinds, such as UsedCurrency, AcquiredResourceItem, HouseOnMap, FactoryOnMap and CurrentMakeItemLeftTime. I am not changing their headers here. They still need a look to confirm they don't use a wire type name with the same spelling problem, but I am not editing them blindly.

The class is partial and spread over several files, and they all share this pattern. That includes the treasure hall responses, the house gacha shop and treasure id responses, and the deco placement response, which derives from ProtoBuf.Meta in one file. Fixing only this file would still leave the build broken, so I am applying the same rename to every Write method in every part of the class. Once that is done I will search the project for any remaining WireType.Varint outside this class. Request serializers and shared types probably follow the same pattern.

A test should first confirm that the project compiles. Beyond that it should round-trip a representative response from each group, for example one with ResultNumber, TransactionSerial, an id, MapIndex and IsReverse set to true. It should check that the values come back unchanged and that the serialized bytes match those from a known-good encoding. A second case should set every scalar to its default and confirm those fields are left out entirely.